The personal-folder enums all carry placeholder values that do not match what the folder dialog, GetPersonalFolderDetails and the rules table actually use. Code that reads folder details or saves rules therefore picks the wrong table, operation, view mode, property type or operator. Each enum needs the real value.

Right now every member in the PersonalFolder enums is 0 or 1. HEADER is 0 and RULES is 1, but the callers ask GetPersonalFolderDetails for 3 and 2, and they read the rules as its second table. CREATE and ADD_FILTER are 1 and 0, while the dialog sends 0 for create and 8 for add-rule. NONE is 0, which is "show all", but a folder that only has sub-folders should hide everything, so it needs 3. TYPE should be 1 for a system property. IN should match Shared.eOperator.In, which is 13.

I am keeping the existing member names, including the misspelled Peroperties, so callers still compile, and I add comments that list the sibling codes (update 1, delete 9, modify 11, custom characteristic 2). IN could alias eOperator directly, but a plain literal keeps this enum self-contained. A test should check each numeric value, and also that Operators.IN equals (int)eOperator.In.